Stopping the status-export worker is unreliable. Sometimes Close does not stop the loop cleanly: it waits out its whole timeout and then aborts the thread. When a database query or a file write fails partway through a cycle, the SQL connection is left open. The export file may also stay open. Because failures retry every second, these open connections and file handles pile up, and the next retry can fail because the file is still in use. I want Close to stop the loop promptly on every call, and I want a failed cycle to release its connection and file right away.

Close sets ThreadStatus to Closing. It then polls every 30 ms for up to 2500 ms, waiting for the loop to notice. It aborts the thread only if that time runs out. On each pass the worker loop checks for Closing and breaks if it finds it. Otherwise it sets ThreadStatus to Opened, which it does on every pass, with the setter logging only on a change. The check and the set are two separate steps. If Close writes Closing between them, the loop overwrites it with Opened and never sees the request. Close then waits the full 2500 ms and aborts a thread that was healthy. Abort is the last thing I want on a thread that may be in the middle of a SQL read or a file write.

The fix is to make the loop's check-and-set a single step with respect to Close. I'll wrap both in a lock and take the same lock around Close's assignment. I considered making the field volatile, but that only handles visibility, not the interleaving. A compare-exchange on the status would also work, but it fights the property setter, which does the logging. A plain lock keeps the setter as it is and keeps the change small. I'll lock on the instance. A private lock object would be tidier, so I still need to check that nothing else locks on this object and could contend with it. Logging inside the lock is fine, since it happens only when the status changes.

The second problem is resource handling in the write cycle. The SqlConnection is created inside the try, so the catch and anything after it cannot reach it. When an exception hits mid-query, the connection and any open reader are simply abandoned. I'll declare cn before the try and close it in a finally, guarded against null in case the constructor itself throws. Closing the connection also closes a reader that a failure left open. If the success path already closes the connection somewhere, a second Close on a closed SqlConnection should be harmless, but I'll check that path. Both StreamWriters for the system-status and presence exports have the same flaw: Close is never reached if Write throws. Putting them in using blocks means the file is released before the one-second retry tries to overwrite it.

The catch still sets _nextWriteDateTime one second ahead, so the retry timing is unchanged. The finally runs after the catch, so the retry is scheduled first and the connection is closed after that. A thread abort at the timeout would still run the finally, which is a small bonus.

For tests, the strongest check is a Close followed by Open on the running server, with normal work continuing afterwards. That is the kind of scenario the other test changes exercise. It would be good to pin down that Close returns well before the 2500 ms deadline, and that after an injected failure in a cycle, the export file can be rewritten on the next attempt.